The theoretical dose map screen misbehaves when its 3D map control is replaced, for example when the view is recreated, or when the map is imported again. Plots and legend entries pile up or repeat, because data from the previous import is kept. The legend lists (AreasRanges, Porcentagens, Items) are also changed off the UI context. On top of that, camera setup and import are started without being awaited. Reloading the map should rebuild it cleanly without duplicate plots or bands, and every legend change should happen on the screen's context so bound views stay consistent.

Today, when the map is set up, the handler starts ConfigurarCamara and ImportarMapa without awaiting them. That means their failures and ordering are lost, and the code switches back to the synchronization context and clears BordeTravarShown before the import has finished. ImportarMapa also fills the instance collections polygons, doses, items and the treeNode2D index without first emptying them. A second import, triggered by a new Mapa3DInterface, therefore stacks fresh polygons and doses on top of the old ones, and the legend and dose lookup come out wrong.

I'll await both calls with NoSync, and reset polygons, doses, items and treeNode2D right before the shapefile polygons loop. Recreating the tree with the same maxInterval of 24 is simpler than removing elements from it. The context switch back to SynchronizationContext currently sits just before Items.Clear. By that point AreasRanges has already been cleared and refilled on whatever thread the awaited Bus.Send calls left us on. So I'll move the switch to right after doses.Min/Max are computed, before AreasRanges.Clear. Then the range building, the CadastrarPoligonoImutavel sends and the legend building all run on the UI context, and those sends should use WithSync so the continuation stays there. The heavy UTM conversion and KD-tree building still happen before the switch. The shape-map presentation model needs the same clearing and WithSync treatment for its layer visibility, redraw and pin sends.

The tests need a test synchronization context that tracks whether it is current. They should count CollectionChanged events on AreasRanges, Porcentagens and Items raised outside that context and expect zero. A second test should swap in new controls on both the shape and dose screens and check that the legend afterwards still has the same five entries and bounds, with no repeated plots or bands.